Importing an IFC file today brings in only its IFC4.3 alignments. Columns, beams and other members whose bodies are simple extrusions are dropped, so an IFC written by our own export cannot be read back as editable elements. Import should hand those members to the modules that can recognize them, so that a frame comes back as columns and beams with their places, turns and types. Elements keep their IFC GlobalIds as ids where possible. A later export must still give every instance a GlobalId of its own, and must not reuse an id that an element already holds.

On the export side, `Gid` is a static helper. If the id is already a valid GlobalId and there is no suffix, it returns that id quoted. Otherwise it takes the MD5 of the id (plus "/" and the suffix), compresses it into IFC's 22 characters, and returns that. The export's known element classes live in the private static dictionaries `Classes` and `Classes43` inside `Writer`. The importer needs that same list of class names so it knows which entities to offer to the recognizers, so I am exposing `ClassNames` as the union of both key sets and making the two dictionaries public for it.

The import change shifts the assumptions behind `Gid`. Imported elements now keep the file's GlobalId as their model id whenever no other element has it. A model can therefore hold ids that came from another project's export, and those could be exactly a hash that `Gid` derives from some other id or suffix. Two instances would then share a GlobalId in the exported file. Nothing today stops `Gid` from handing out the same value twice in one export either; it just trusts the hash. I could make the hash input more distinctive, but that never rules out a collision with an id the model already holds. A direct check does.

So `Gid` becomes an instance method with a `HashSet` of the ids issued so far. An element's own valid GlobalId is recorded as issued. A derived id is rejected if the model already has an element with that id (`m.Get(g)`) or if it was issued earlier in this export. In that case the key gets a "+" appended and is hashed again. That keeps output deterministic across exports of the same model, which the doc comment promises, while avoiding duplicates. One edge case stays open: an element's own GlobalId is added without checking whether an earlier derived id already took it. Since derived ids avoid model ids, that should only happen if the same own id were issued twice. I need to confirm every caller of `Gid` runs on the `Writer` instance now that it is no longer static.

The round-trip test should export a small frame, then re-import it in a fresh engine. Rectangle columns, one turned 30 degrees, and a circular column should come back as three `IfcColumn` and one `IfcBeam`. The rotation should be preserved, there should be two column types by section, and the faceted footing should produce a "not an extrusion" note.